Three problems in the RoboDK tools need fixing. A mesh-only input yields no surface normals at all. With "invert normals" on, computed normals end up flipped twice, so they point the original way. Choosing the "program" update level places the object and frame but never creates or updates the machining project. The dialog for loading a RoboDK project file also needs to reach the existing loading routine. Users expect each setting to do what its name says.

Right now the normal calculation gives up when the surface list is empty, even though Calculate_Normal is handed both surf_list and mesh_list. A mesh-only input therefore always returns an empty list. The guard should return early only when there are neither surfaces nor meshes. The same loop negates each normal when Opts.InvertNormals is set. Points_2_Mat also applies the inversion, so a point whose normal comes from geometry is flipped twice. I'd rather keep the inversion in Points_2_Mat, because that is the one path that user-supplied normals pass through as well. I'll drop the negation here and leave a comment saying where inversion happens. A test should check that, with InvertNormals on, the matrix columns carry the negated normal exactly once.

UpdateProgram compares opt.UpdateLevel against UPDATE_SIMULATE. In the StatusUpdate order (NO_UPDATE, UPDATE_PROGRAM, UPDATE_SIMULATE, ...), that means the UPDATE_PROGRAM level skips the project update entirely. Lowering the threshold to UPDATE_PROGRAM makes that level create or update the machining project, and NO_UPDATE stays below it. The comment should change to match. A test sending an NC file at the program level should see the project and its program appear. RDK_LoadProject is private. I'll make it internal so the project-loading form, and probably the tests, can call it without copying the loading logic.